Stamped HTML output folders for online video conversion get wrong names: the date and time text has ordinary characters swapped for '_' based on the name template. Also, folders stamped on an earlier run are no longer recognised later. Stamps should be readable and every stamped folder should match.

GetHtmlFolderName takes the short date and long time text and swaps every character of R.Path4OnlineVideoConversionHtml for '_'. That template is a format string, so its placeholder characters, such as the digits and braces in the placeholders, and any letters in it, get stripped from the stamp along with the real separators. What actually needs replacing is the culture-dependent punctuation that can't sit in a folder name, so I'll use a fixed set of separators instead. Colons and slashes are the important ones.

GetHtmlFolderPattern builds its regex from a freshly generated name. That means it only ever matches a folder stamped in the current second, never one from a previous conversion. I'll format the template with ".*" for both the date and the time, then keep the existing step that turns brackets into '.'. Other regex metacharacters in the template still need a look. A test should probably convert twice into the same output and check that the second run still finds and updates the earlier stamped folder's files.